The manual lintel and sill (过梁/窗台) creator no longer builds against the reshaped rule data. A rule now carries one mark (编号) instead of a list, and the component's rule code has to be called rather than read. The screen should keep loading the component's rule and offer that rule's mark, so manual placement works with the updated rule model.

Today the constructor looks up the rule with LayoutComponent.RuleCode and casts it with as to GuoLiangChuangTaiRuleData. It then copies HeightsOrLength, KuaiLiaoMaterial and BianHao into lists with ToList. The rule model now keeps BianHao as a single string, since the new rule grid has one BianHao column per rule row. Calling ToList on it would give a list of characters, or would not compile. The rule code also has to be obtained by calling RuleCode(). I keep BianHaoList as a list holding the one mark, because the rest of the screen probably binds to and selects from BianHaoList. Changing its type would ripple through the view, and the list shape still fits.

One edge case: with a null BianHao the old call threw, but the new list holds one null entry. I need to check how the selection code treats that. The null risks from the as cast and the two other ToList calls stay as they are. A test should pin that a rule with a given mark gives a BianHaoList containing exactly that mark, and that the rule is found by the called rule code.